The gauge code that looks up named template parts ("Warnings", "Control", "Bar", "Knob", "BarBackColor", "BarFillColor") wraps every logical-root lookup in an explicit DependencyObject cast before searching the tree. The cast adds nothing, repeats on nearly every line, and makes these lookups harder to read than they need to be. Related files around the gauge and element code carry the same kind of redundant casts. I would like these lookups tidied so they read plainly, with exactly the same runtime behaviour, including how missing or wrongly typed template parts fail.

Every place in this file that needs a named part of the gauge template follows one pattern. It takes the element handle (&a->m_element or &pThis->m_element), calls GetLogicalRoot on it, casts the result to DependencyObject, passes that to LogicalTreeHelper.FindLogicalNode with a name, and then casts the found node to Grid or Shape. This happens in the warnings and control setup for both the linear and vertical layouts, in the bar show/hide and bar column/row sizing, in the knob show/hide for both orientations, and in the two brush setters for "BarBackColor" and "BarFillColor".

The inner DependencyObject cast is the part I want gone. FindLogicalNode takes a DependencyObject as its first argument. If GetLogicalRoot already returns DependencyObject or a type derived from it, the cast is an upcast the compiler does implicitly, and it does nothing at runtime. Before I drop it I still need to check GetLogicalRoot's declared return type. If it turned out to be object or an unrelated type, the cast would be doing real work and removing it would not compile, so the build is the check here. I also want to confirm that FindLogicalNode has no other overload whose choice could change once the argument's static type changes. As far as I know WPF exposes only the (DependencyObject, string) form, but that is worth a look.

I keep the outer casts to Grid and Shape exactly as they are. The comments beside these lookups describe a contract: the template must contain these names with these types, or the cast or the later member access fails. That contract is intentional, and the sibling file's comment about a direct cast throwing InvalidCastException points the same way. Switching to as-casts or adding null checks would quietly change how a malformed template fails. That is a different decision from this cleanup, so I leave it alone. Likewise the surrounding logic stays untouched: m_bIgnoreRules, the GridLengthConverter calls, the row and column indices into RowDefinitions and ColumnDefinitions, and the colour masking that follows.

On edge cases, removing an implicit upcast does not alter null handling. If GetLogicalRoot yields null, FindLogicalNode receives null with or without the cast, and whatever it did before it still does. A node that is absent or of the wrong type fails at the same outer cast or at the same later dereference as today. No ordering or side effect depends on the cast, since an upcast has no side effect.

The same tidy-up belongs in the related files so the codebase stays consistent. In the tooltip, button and background colour code, and the grid-filling code, the identical DependencyObject wrapper around GetLogicalRoot goes. In the Dundas gauge host, casts to Control, Form, CollectionBase, PointerBase and TextReader are redundant on values whose static types already expose those members, so they go too. Once the CollectionBase cast is gone, the System.Collections using there is probably unused and can go. I should confirm that nothing else in that file still needs it.

Because this change should not alter behaviour at all, the main test is that the project builds cleanly with no new warnings. After that, existing behaviour should hold. The linear and vertical gauges should still show and hide the bar and knob, resize the Control rows or columns, size the "Bar" columns and rows, and apply back and fill colours from a valid template. A template missing one of these named parts, or giving one the wrong type, should still fail in the same way it does now.